Several test suites set up the same scenario by hand: Alice hosts a 1v1 FFA room called "Arena" and Bob joins it. This repeated three-line setup is noisy and easy to let drift. Tests that need Bob in the room without starting the match should have one shared, reusable way to reach that state.

In the Game test helper, StartMatch does everything in one go. It calls Host("Alice", "Arena", "ffa", "_1v1") and Join("Bob"), has Bob join "Arena", then runs, readies both players and loads the level. Tests in GameRoomTests, LobbyTests and OtherScriptsTests need only the first part, with no readying. So each of them repeats the host/join/join lines and then goes its own way with ReadyCheck, OnShipLeft or Ext("init").

I'll split the first part of StartMatch into a public method that returns Bob's Opponent. StartMatch then calls it and carries on as before, so its behaviour stays the same. I considered a flag on StartMatch to stop before readying, but the callers diverge right after the join, so a small method that returns bob fits them better. Every copied call site gets replaced. The existing tests are the check: each should pass unchanged, since the setup they run is identical.